When a GKEA2023 record is written out, its child elements come out in an arbitrary order. DatakildeVersion_003 and Opgoerelse appear near the top, while EkstraFelter, Markplan, Kontrol and Goedningskvote trail at the end. Consumers of the transformed data expect the children in alphabetical order by element name, from Ansoeger through SystemData. The mismatch makes output harder to compare and may be rejected by order-sensitive readers. The GKEA2023 children should be emitted in that alphabetical sequence. The content of each child should not change.

WriteGKEA20234 builds an array of writers, one per child of the GKEA2023 node. The array order is probably the order the children end up in the output. Today the list runs Ansoeger, DatakildeVersion_003, Opgoerelse, Bemaerkninger, StyringsData, SystemData, EkstraFelter, Markplan, Kontrol, Goedningskvote. That is not alphabetical and has no other obvious rule. So the output order is wrong because the array is declared out of order. Nothing inside the individual writers is at fault.

The simplest fix is to reorder the entries themselves: Ansoeger, Bemaerkninger, DatakildeVersion_003, EkstraFelter, Goedningskvote, Kontrol, Markplan, Opgoerelse, StyringsData, SystemData. I could instead sort the writers by name at runtime, or change the shared WriteRecord and WriteField helpers to sort. But that affects every other record writer in the class, such as WriteAnsoeger17, whose order I have not checked and do not want to change as a side effect. An explicit order in the array also stays easy to read and to compare against the expected layout.

Each entry keeps its own FnReadChildItems reader and write method. Only the position changes, so the data emitted per child stays identical. DatakildeVersion_003 is still written through WriteField and the rest through WriteRecord. All names begin with an uppercase letter, so case does not disturb the sort. DatakildeVersion_003 is the only name starting with D, so the underscore does not matter. Whether other record writers in the class should follow the same rule still needs a look, but I am keeping this change limited to GKEA2023. A test should write a GKEA2023 node with every child present and assert the exact sequence of element names. It should also check that a missing optional child does not shift the relative order of the others.